When a truss is built or rebuilt through the path that makes chords and parts, its members are not always regenerated. Only a dimension change refreshes the structure groups today. Any rebuild of a truss that already has distinct start and end points should also rebuild its members, so they never go stale.

Right now CreateChordsAndPart only makes sure TopChord and BottomChord exist and calls CreateTrussPartInner. The structure groups, meaning the members, are refreshed only in CreateAndJoinTruss, which runs after a dimension change. Any other caller of CreateChordsAndPart gets chords and parts but keeps old members, or has none at all. I want member creation to live in the shared routine. CreateAndJoinTruss then just delegates to it, and every rebuild path updates the members the same way.

I can't call UpdateStructureGroups unconditionally. Early in construction the truss may not have both points yet, and with start equal to end there is no span to lay members along. So I guard the call with start != end. A test should check two things. Building a truss with distinct points produces its members, and a dimension change still refreshes them. A degenerate truss with start == end should not try to build members at all.